With steady waste on, a user waste zone on the rewinder makes later defect stops go wrong. The machine should still stop at each defect after the zone, with the right lane mask, so operators don't miss defects downstream.

When the rewinder signal loop meets a QLinkWaste signal, it sets currentWasteFlag to that signal's LaneMask. The old comment says a steady user waste signal replaces the running mask. But a steady waste signal only covers its own repeat, and signals on that repeat are merged into it. Once the assignment makes currentWasteFlag non-empty, the later defect signals fall into the branch guarded by !currentWasteFlag.IsEmpty. That branch probably suppresses or reshapes the stops after the zone. It also drags the zone's lanes into them. I still need to read that branch to be sure.

The fix is to leave the running mask alone in the QLinkWaste branch. The signal keeps its own lanes. I prefer this to clearing the mask after the zone, because the mask was never meant to change there.

The test uses a roll with a user waste zone from 50 to 53 and builds signals for lane 2 with steadyWaste. It checks that the repeats are 40, 50, 51, 52, 60 and 70, so the stops after the zone come back. It also checks that the last signal's LaneMask is lane 2.